In the drawing-verdict code, the local variable holding the current project's code is named `PC`. The name is cryptic, it breaks the camelCase convention the neighbouring locals follow (`docName`, `hasProject`), and it is easy to misread as something other than a project code. This is especially confusing next to `f.StampProjectCode`, since the two are compared in the user-facing messages. Please give it a clear, conventional name so the verdict messages are easier to read and maintain. None of the text users see should change.

Right now the verdict builder reads the folder state `f` and sets up a few locals at the top. `s` comes from `f.Stamp ?? ""`, `docName` from `f.DocName ?? ""`, and `PC` from `f.ProjectCode ?? ""`. `PC` is then spliced into several messages. One is the "stray" explanation, "It is stamped for \"...\"". Another is the "regowner" short text, "...'s drawing list, not ...'s." There is also the "other" short text that compares it with `f.StampProjectCode`, and the shared Why sentence, "The current project is \"...\"". The only problem is the name. A two-letter uppercase local doesn't fit the camelCase locals around it. It also makes it easy to confuse which code is meant where the message sets the current project against the stamp's project.

I'll rename it to `projectCode`. That matches the source property `f.ProjectCode` and the style of `docName`. A full name also reads clearly next to `f.StampProjectCode`. I considered dropping the local and writing `f.ProjectCode ?? ""` inline at each use. I'm not doing that: it would repeat the null-coalescing in four places and make the long concatenations longer. Keeping one local preserves the single point where null turns into an empty string.

The edge cases come down to keeping behaviour identical. The `?? ""` fallback stays, so a null `ProjectCode` still renders as empty quotes and nothing throws. I have to make sure the new name doesn't clash with another local or parameter in this method. Between the hunks there may be other uses of `PC` beyond the four I know of, and the compiler will catch any I miss. C# is case-sensitive, so any leftover `PC` reference would fail to build rather than silently bind to something else. Nothing outside the method uses a local, so no other file needs to change.

A test should pin down that the message text is unchanged. It should feed a folder state for each of the "stray", "regowner", and "other" kinds with a known project code and assert the exact `Short` and `Why` strings. One more case should use a null `ProjectCode` and check that the empty-quote output still appears.